When a report refresh job ends with a status of Succeeded (or its alias Sucess), or Failed, Failure or Faulted, the report's data status is not updated the way it is for Completed or CompletedWithError. Success should mark the data Updated, and failure should mark it CreateError or UpdateError.

The switch in the UpdateReportDataStatusCommand handler only treats Completed as success, mapping it to DataStatusType.Updated. It only treats CompletedWithError and Canceled as failure. For failures it looks for the LMN_SNAPSHOT_{Id} table through _snapshotService.IsTableExistsAsync. If the table is there, the status is UpdateError. If not, the first creation failed, so the status is CreateError. The JobStatusType enum also carries Succeeded, Failed and Faulted, and those end states fall outside these cases. I will add Succeeded next to Completed, and Failed and Faulted next to the failure cases, so they reuse the same table-exists logic rather than a copy of it.

Sucess and Failure are aliases with the same values as Succeeded and Failed. Adding them as their own case labels would be a duplicate case and would not compile. They are covered through their targets instead. Other code that switches on JobStatusType probably needs the same look.

Tests should check that Succeeded and Sucess give Updated. They should also check that Failed, Failure and Faulted give UpdateError when the snapshot table exists and CreateError when it does not.